The client's message-sending method has collected clutter. The "T111" image-send branch builds its payload in several roundabout steps: it allocates empty arrays and then overwrites them. A received-byte counter and a reply-prefix string are computed and never used. I want this tidied so it is easier to read and maintain. The bytes sent to the server and the replies raised to listeners must stay exactly the same.

Today, when the command starts with "T111", the method creates empty arrays for `commandStart`, `commandEnd` and `ImageBytes`. It then reassigns them: it reads `TempImg.jpg` from `AppDomain.CurrentDomain.BaseDirectory` into a local `ApplicationDir` path, ASCII-encodes the command, concatenates the two, and writes the result to the stream. `commandEnd` is never used. In the receive loop, `allBytesRead` is incremented but nothing reads it; `bytesLeft` is what drives the loop. In the reply branch, `subreturn` takes up to the first five characters of `returnMessage` and is then discarded before `Evn_ReturnServerMessage()` fires. None of this affects what goes over the wire, so I'll delete the dead pieces and build the payload directly.

The one real risk is dropping the local `ApplicationDir`. The path would then bind to some other `ApplicationDir` in scope, probably a class member. I need to check that it exists and still resolves to the application base directory, including the trailing separator, or the image path silently changes. Reading the image before encoding the command changes nothing visible, and a missing file still throws as before. A test should confirm that a T111 send writes the ASCII command bytes immediately followed by the image bytes. It should also confirm that non-T111 sends and the reply event behave as they did.